The audio mixer helper class uses cryptic local and parameter names such as `ag`, `lName` and `l`, so readers and callers of `SetLvl` can't tell what they mean. Rename them to descriptive names, with no change in behavior, so the code is easier to read and maintain.

In the group lookup, the result of `FindMatchingGroups(subPath)` is stored in `ag` and then checked for null and length. `SetLvl` takes `lName` and `l`, which are really the name of an exposed mixer parameter and the float value passed to `SetFloat`. I'll rename `ag` to `groups`, `lName` to `levelName` and `l` to `level`. I'll also update the comment in `SetLvl` so it names the parameter correctly. Because these are parameters and a local, positional callers aren't affected. Any C# call that uses named arguments with the old names would break, though, so I still need to search the project for that. I'm keeping the method name `SetLvl` because renaming a public method would touch every caller, and any UnityEvent or SendMessage binding could fail silently.

The lookup calls `FindMatchingGroups` a second time instead of returning `groups[0]`. I'll leave that alone so the rename changes nothing else. No test needs changing beyond confirming it still compiles and `SetLvl` still sets the exposed parameter.